The launcher logs in, shows the logon award, and then just runs frames until the time limit. Nobody can interact with it. A user should be able to type lines on standard input (look, press, drag, key, wait) and see the game respond between frames. That makes the headless run usable for exploring and scripting.

Today Program.Run builds the first scene and presses login once the login view is up. After that it calls PlayerLoop.RunSeconds for the full given seconds again, so anything a player might type is ignored. The start test only checks that the login flow reaches UILogonAward. The new Program reads stdin on a background thread into a queue. Between frames it dequeues a line and hands it to PlayerInput.Do. Do returns how many seconds to hold off before the next line. PlayerInput also gains a Look that prints the open views as a tree, marking pressable objects with a *. Reading on a thread rather than blocking keeps frames ticking. Waiting on the returned delay lets "wait 2" give the logon award time to settle.

The test should feed a StringReader through Console.SetIn and raise the seconds to 5, since the commands need frames to run. It should pin down several things. Look prints "Top:" with UILogonAward and marks OnApplyClick with *. An unknown name reports "Nowhere is not on screen". Pressing OnApplyClick sends message type 122 carrying the user's DBID to the server. Pressing OnShopClicked opens the shop page under UINavigationPage. The test name should say that typed lines are acted on.